The payroll service no longer builds because its methods refer to an active-status value, a payroll access key and worker category names that nothing defines. It needs to compile again, with those values matching what project operations already store, so payroll runs keep working.

PayrollService's methods already reference Status.ACTIVE, Activate.PayrollKey and WorkerCategories.Saudi / NonSaudi, but none of these names resolve, so the class fails to compile. The values have to agree with the data they are compared against. Project operations write active entries with the status "A", the access checks match G44.* actions so the key is "G44", and worker categories are stored under their own names, "Saudi" and "NonSaudi". I should confirm once more that the project operations really use "A" before relying on it.

I could hunt for shared constants elsewhere in the project, but whether suitable ones exist still needs a look. Defining private nested static classes inside PayrollService keeps these names local, needs no change to any call site, and avoids clashing with any similarly named type elsewhere. Nothing else has to change. A test should confirm the class builds, that only entries with status "A" count as active, and that Saudi and NonSaudi workers are sorted into the right categories.